Each time the button sound plays on the despertador startup screen, its volume ends up lower than the time before, until it is barely heard. Every play should sound at the same level, the source's original volume scaled by the current effects setting.

Right now the button handler unlocks the sound system, stops the music, and then sets the camera's AudioSource volume to its own current volume times SoundReference.GetVolume for FX before PlayOneShot(mBoton). The cause is that the result is written back into the same volume field. With any FX setting below full, each event scales an already scaled value, so the loss compounds. I'll capture the source's volume once in Awake, before anything has touched it, and always compute from that stored base. I could divide the old factor back out, but that breaks when FX is zero and drifts if the setting changes between events.

The same multiply-in-place pattern is in the Sally and Juicio Final startup scripts, SellRingController, PerchaPatoExtensibleControl and both sources in Salto, so they get the same fix. A test should fire the event several times with FX at 0.5 and check the volume stays at base times 0.5. Changing the FX setting between events should give base times the new value.